The income and capital-amount accumulators in the T1 client calculations are initialised with default(decimal). That obscures the intent that they start at zero before summing. The initialisation should read plainly as a zero decimal so maintainers can see the starting value at a glance, with no change in behaviour.

Several running totals start from default(decimal): clientIncome, spouseIncome, clientScratch and spouseScratch before the TP128 copy loop, cecTotal before summing cumulative eligible capital amounts from T1164CEC copies, and rl16Total before walking the RL16Table slips. default(decimal) is zero, so the code is correct today, but it reads like a generic placeholder rather than "start the sum at nothing". I want the literal 0m so the arithmetic intent is explicit. This is especially useful next to the comment saying the CEC amounts are summed unrounded and rounded once on line 392. A 0m literal keeps the decimal type without a cast, so there is no float or int mixing.

This is purely cosmetic. Values, types and rounding stay identical, so the later loops need no change. Similar initialisations elsewhere in the project probably deserve the same treatment and should be checked. Existing tests on the summed totals, such as the line 392 result and the RL16 total, should pass unchanged, and they are what pin this down.